The UI core no longer compiles against the current scan and copy descriptor enums. Several members are now exposed only under their full upper-case names, such as the automatic paper source, the contrast and gamma image-quality functions, and the moiré-filter and continuous-scan advanced functions. The code that turns a device's scan capability into the UI's capability object still uses the old short names. Every reference needs to point at the members as they are named today, so the UI builds again and keeps reporting the same capabilities to the setting screens.

The capability object in Elravo.UI.Core.ValueObjects is built from `coreCapability`. It adds the automatic paper source to `paperSources` when `AvailableDocumentSizesAutoCount > 0`. It then passes a long run of booleans to its constructor, each one a `Contains` check against the device's `imageQualityFunctions` or `advancedFunctions`. Four of those checks, plus the paper-source add, use short member names (`Auto`, `Contrast`, `Gamma`, `MoireFilter`, `ContinuousScan`) that the enums no longer define. The enums now carry names like `PAPERSOURCE_AUTO`, `IMAGEQUALITYFUNC_ADJUST_CONTRAST` and `ADVANCEDFUNC_MOIRE_FILTER`, so these lines fail to compile.

Not every member changed. `Brightness`, `ShadowBalance`, `HighlightBalance`, `BlackWhiteThreshold`, `PunchHoleRemoving`, `CarrierSheets` and the others in the same argument list still resolve under their current names. I only touch the ones that break. Adding aliases or a translation layer would hide which names the descriptors really use, and it would just have to be kept in step with them. Pointing straight at the real members keeps the mapping one to one. I have to keep each argument in exactly its current position, because the constructor takes positional booleans and a swap would silently misreport a capability. `coreCapability.MoireFilterDefault` stays as it is, next to the moiré-filter flag.

The same renaming reaches well beyond this file. The default-settings service uses `MediaSize`, `CopyPaperSize`, `CopyEnlargeReduceType`, `DropColor` and `Scan2in1Method`. The validation service compares against `ScanColorType` and `DocumentSize` values and passes advanced-function members to its capability checks. The moiré-filter level default in the default-settings service also drops the explicit `(uint)` cast on the fallback of 2. I'll update those alongside this file and sweep the rest of the project for other short names that no longer resolve.

A test should build a core capability that lists contrast and gamma among its image-quality functions, and moiré filter and continuous scan among its advanced functions. It should assert that exactly those flags come out true. It should also check that a non-zero `AvailableDocumentSizesAutoCount` puts the automatic source into the paper sources, and that zero leaves it out.